Code written against the older reader-model names still refers to SAGEM_MA100 and SAGEM_MA500, but the current reader model list no longer has those names. That code no longer compiles. The old names should be accepted again and should map to the same Sagem models without changing any stored values.

The reader model enum lists the Sagem Morpho readers in the 800 block. It starts with SagemMorphoMA120PIV and ends with SagemMorphoMorphoSmart = 807, and the Aperio and Sargent models come after them. Callers that used the older SAGEM_MA100 and SAGEM_MA500 names have nothing to bind to. The other enums handle the same kind of gap with alias members, such as Momentary = NonLatchingMode and APERIO_GENERIC = APERIO_C100. I'm doing the same here: SAGEM_MA100 points at the first Sagem model and SAGEM_MA500 at the last. I add a short comment saying so.

Aliases add no new numbers, so persisted values and the 800-block layout stay as they are. Each alias carries the same Description as its target, so a description lookup gives the same text whichever name is used. A reverse lookup from a value to a name may return either member, because both share the value. Anything that enumerates the members, such as a dropdown, probably lists those models twice and still needs a look. A test should check that SAGEM_MA100 equals SagemMorphoMA120PIV and that SAGEM_MA500 equals SagemMorphoMorphoSmart, which is 807.